The measurement component carries using directives for namespaces it no longer needs, notably the DTO namespace and the ThreeCS camera-inputs namespace, left over from measurement code being reorganised. Clean up the imports so the file states only its real dependencies and builds without stale references.

The component in the MeasurementEngine area still imports WELSAVEL.R2S.Model.DataTransfer.Dtos and WELSAVEL.R2S.R2SViewer.ThreeCS.Inputs.Cameras. Measurement maths now sits in a MeasurementHelper in the MeasurementEngine namespace, working with Core camera and Model asset types, and other files across the viewer are having stale usings dropped too. So this file probably no longer uses anything from those two namespaces. I want to remove exactly those two directives and leave the remaining usings, including WELSAVEL.R2S.R2SViewer.Core.Cameras and the DataTransfer.Constants import, as they are.

Before removing them I still need to check that no type in the file resolves only through them, such as a DTO or a camera input handler, or the file will not compile. An ambiguity could also have been masked by them. There is no behaviour to test; a clean build, with no new unused-using warnings, is the check.